In the events test, tapping each loot box spells out the input zone's target script and method by hand. Other test classes repeat the same steps to tap an input zone. Loot box taps should go through one shared tap action so every test simulates a tap the same way.

Right now the loot-box loop in EventsTests fetches each box's Object2DInputEvent and passes its scriptWithMethodToInvokeOnTap and methodToInvokeOnTap to m_oChain.Click, with the label "loot box". ManagersTests has a private Tap helper that does exactly this. Being private, it can't be reached from EventsTests, so the logic is spelled out again there. I'll move Tap up to the ChainTests base class as protected and remove the private copy from ManagersTests. Then EventsTests can call Tap(oLootBox.GetComponent<Object2DInputEvent>(), "loot box").

Behaviour shouldn't change: the same Click goes out with the same target, method and label. While I'm editing the scene builders, I'll also wire input zones through one small Scenes helper, so setting up a tap and simulating one both rest on the same two fields. The events test should still pin down that tapping every loot box turns the OK button on, and the ManagersTests callers need a check that they now build against the inherited Tap.